In the departure/arrival handling of the flight plan, locals hold meaningful values, yet they are named only `_` and `__`. One holds the query's channel and the other its query type. The same `_` name holds the flight plan querier in the data writer. This makes the branching hard to read and easy to misread as discards. Behaviour should stay exactly the same, but the names should say what the values are.

In `ApplyDepartureArrival`, the channel from the request settings is stored in `_` and the query type in `__`. The code checks `_` against `Set_Departure_Arrival` and `__` against `QueryType.Airport`. Later it passes `_` again to `FMCScreenRenderer.GetUIReader` to find the line that shows the typed text. In C#, `_` and `__` are legal local names, but `_` looks like a discard. A reader cannot tell that it is read twice. I'll rename them to `_channel` and `_queryType`, which matches the leading-underscore style used elsewhere, such as `_queryType` on the settings object. I'll update every use in the method, including the `GetUIReader` call.

The data writer has the same problem. It holds `FMCFlightplan.instance` as an `IFMCQuerier` in `_` and passes it to the `FMCQueryRequest` constructors, so query results go back to the flight plan. I'll rename that to `_querier` at the declaration and at each constructor call in that file, so the two files stay consistent. This is a pure rename and no logic changes. The main risk is a missed use, and a missed use would stop the build rather than change behaviour. A quick check should confirm that departure/arrival entry and runway verification still reach the flight plan and update the same screen line as before.